The door check at an event has no end-to-end coverage. Nothing exercises the host scanning a guest's ticket code, accepting or rejecting it, and the guest's phone receiving the matching message. Nothing checks that a second scan of an accepted ticket asks the guest to confirm its use and shows the host that the ticket is used. Reopening the scanner after a code also needs checking. This is the moment organisers and guests actually meet, so it should be pinned down. The guest-side error popup for a failed use confirmation also lacks Polish diacritics and should be corrected.

The existing tests in this class cover buying and holding tickets through service calls, for example checking that a ticket from GetTicketsNextPage belongs to the buyer. They never drive the host's app through the scanner. On the guest side, the mobile root code reacts to command messages such as "TicketIsAccepted". It also has a branch that shows an alert when confirming a ticket's use fails. That alert reads "jezeli" and "sie" where it should read "jeżeli" and "się". I'll fix the spelling while I'm in the area, because the flow I'm testing ends close to that code.

I want one test that plays both roles. I'll write it as a scripted HiSession for Kasia as host and a TicketPeer for Piotr as guest, not as direct service calls. The behaviour I care about crosses the UI, the scanner and the peer message channel, and only a scripted session checks all three. The test sets up Kasia's offer 104 with SaveMyOfferMap and publishes it with PublishMyOffer, expecting no error message. The run does not approve tickets automatically, so the host is actually asked. Piotr then buys two tickets. I sort their ids so the test does not depend on the order the page returns them in.

The script runs in three rounds. First the host scans "{id}-2", sees "Czy akceptujesz użytkownika?", taps TAK and gets "Zaakceptowałeś bilet.". Piotr should then receive "TicketIsAccepted" carrying the event name "Bieg nad Wisłą". Second, the host goes back through the menu and Wydarzenia and reopens the scanner, which checks that it stops after one code and reads again when reopened. She scans the other ticket, taps NIE, types a reason and taps Odrzuć. Piotr gets "TicketIsNotAccepted", and I only assert that its parameter contains "Brak miejsc", because the parameter probably carries more than the reason. Third, she scans the accepted ticket again. Piotr should get "UseTicket" with "{id}-3". He calls UseTicket and replies "TicketUsed" "true", and the host screen should show "Bilet skasowany".

Two small helpers keep this readable. OpenScanner taps the QR button and waits until the device waits for a scan. Command turns a message into a (Command, CommandParam) pair and passes nulls through, so a missing message fails the equality check instead of throwing. Anything else the new steps need, such as scan support in the session driver or a Send method on the peer, still needs a look.